The list panels in the data schema designer talk to the shared schema designer through a patchwork of differently named calls. Each panel registers its tree, opens the property editor, reaches the clipboard and refreshes its nodes under its own names, even where the action is the same. The connections panel is one of them. The schema designer's surface should become one consistent set of operations, so the connections panel has to move to it with the relationships, tables and diagram panels. The goal is easier maintenance, with no change to what the user sees when copying, pasting, editing, reordering or sorting connections.

Today the connections panel registers its tree with `AttachTreeView` when a main form instance exists. `EditProperty` opens the selected node's object with `ShowPropertiesEditor`. Copy, paste and the paste-availability check go through a `DataDesigner` property on the schema designer. After each reorder, the panel refreshes with `RefreshControl`. The other panels use different names for the same ideas: `RegisterListControl` and `UpdateTreeNodeDragEvents` to register, `ShowProperties` and `EditSchemaItem` to edit, `SchemasClipboard` and `GetClipboardHelper()` for the clipboard, and `RefreshLists` and `RefreshSchemaItemsList` to rebuild. The problem is not broken behaviour. One object exposes several spellings of the same operation, which makes it hard to see what the designer actually offers.

I'm reshaping the schema designer's surface as a whole, and every panel calls it, so all the callers move together. For this panel, registration becomes `SetConnectionTree`, editing becomes `OpenDefaultEditor` (the name the relationships and tables panels also use), and all clipboard work goes through `TableClipboard()`. Refreshing after a move becomes `RefreshConnectionNodes`, alongside `RefreshRelationNodes` and `RefreshTableNode`. I considered keeping the old members as forwarding aliases so callers could move gradually. Leaving both spellings in place would defeat the point, though, and updating all the panels at once is manageable. The connections collection's `Swap` also becomes `SwapItems`. I still need to check that the collection type really defines it, because tables keep `Swap` and relations keep `Exchange`.

The behaviour has to stay exactly as it is. The paste check in the context-menu setup still passes `true`, so it only tests whether the clipboard holds connections and pastes nothing. In move up and move down, the swap still happens only when the two indices differ. The list is rebuilt after the swap, and the moved connection's node is found again by its tag through `ComCtrlServices.FindTreeNodeByTag` so it stays selected. That only works if `RefreshConnectionNodes` rebuilds the tree completely before the lookup. I'll confirm it does not defer the rebuild. In the sort, the swaps run inside `BeginUpdate`/`EndUpdate`, and the refresh runs once after the loop. That stays the same, with only the names changed.

Besides this panel, the schema designer class has to gain the new members and drop the old ones. The relationships, tables and diagram panels move to the same names, including `SetUpdating` and `UpdateDataSetDefNode` in the diagram. The clipboard object behind `TableClipboard()` must offer `CopyConnections`, `CopyRelationships`, `CopyEntities` and both `Paste` overloads, or this panel stops compiling. Any remaining caller of the old names elsewhere in the project will break the build, which is a useful way to find the ones I miss.

For testing, the build catches the renames. The behaviour checks are that Paste is enabled only when connections are on the clipboard, and that copying a connection and pasting it adds it to the schema's connections. Double-click or Edit should open the connection's default editor. Moving a connection up or down should swap the two entries and keep the moved connection selected. Sorting should reorder the tree with a single refresh at the end.